The browse control tests and the reason window tests each carry their own private helper that clicks a WinForms button through reflection, and the two copies already differ: one clicks only when the button is enabled, the other always clicks. Tests should click a view's button the way a user does, only while it is enabled, through one shared helper next to the existing test shell utilities.

Right now BrowseControlTests has a static Click(BrowseControl, string) that fetches the button through Shell.Field and, only if b.Enabled, invokes Button's non-public OnClick with EventArgs.Empty. ReasonJobTests has its own Click(Button) that calls OnClick without any Enabled check. The reflection code is duplicated, and the rule for disabled buttons differs between the two. For the reason window that gap could hide a bug: a test could "press" Đồng ý even while the screen keeps it disabled. The Shell class already holds Field and the other reflection helpers, so a single Shell.Click(object view, string button) belongs there. It takes the view and the field name, so callers no longer fetch the Button themselves, and it keeps the Enabled guard from the browse version.

In BrowseControlTests I replace the local helper with calls to Shell.Click and drop the System.Reflection and System.Windows.Forms usings, which nothing else in the file needs. The browse test should still show that clicks past either end change nothing, with changes ending as PT1, PT2, PT3, PT1. For ReasonJobTests, a disabled Đồng ý would now be skipped. I need to check that the button is enabled while the reason is empty; if it is not, the keptOpenWhenEmpty assertion is still satisfied, but for a different reason than before.